In the generic tree control, a mouse click reports the previously selected node rather than the one under the pointer, and label edits are handed to subscribers based on the current selection rather than the node actually being edited. Subscribers also cannot stop an edit from starting or reject a new label. I want clicks and label-edit notifications to refer to their own node. The before-edit and after-edit handlers should be able to veto, and the after-edit handler should see the label the user typed.

Today `tvw_MouseDown` reads `tvw.SelectedNode`. During mouse-down the TreeView has not moved the selection yet, so a click on a different node hands the old node, and its `GenericBase` tag, to the click handling. Probably `GenericOnClick` then fires with the wrong node. I use `tvw.GetNodeAt(e.X, e.Y)` instead, which also returns null when the click lands on empty space. The existing null check already covers that. The two label-edit handlers have the same flaw, and their event args already carry `e.Node`, so I use that.

For vetoing, the `GenericBeforeLabelEdit` and `GenericAfterLabelEdit` delegates have to return bool. Their declarations, and any existing subscribers, still need a look. Before-edit maps the result onto `e.CancelEdit`. After-edit is trickier. While AfterLabelEdit runs, `tn.Text` still holds the old label and the new one is in `e.Label`, which is null when nothing changed. So I keep the old text, assign `e.Label` only when it is non-null, and call the subscriber. If the subscriber returns false, I set `e.CancelEdit` and restore the old text. A test should check three things. Clicking a non-selected node reports that node. A vetoed BeginEdit leaves the node out of edit mode. The after-edit subscriber sees the typed text, and when it rejects an empty label the previous text stays.